Choosing an end date in the search panel while the start date picker is empty throws, because the end-date handling assumes a start date is always set. Users should be able to pick an end date first, with the start comparison applied only once a start date exists.

SetEndDatePickerBySetting compares the chosen end against startDatePicker.SelectedDate.Value before anything else. When the start picker has no date, reading Value on the empty nullable throws InvalidOperationException, and the whole end-date path fails. The method's own summary states the precondition that the start picker must hold a date, but nothing upstream enforces it. Picking the end first is a normal thing for a user to do.

The smallest fix is to guard the comparison with SelectedDate.HasValue. With no start date, the "earlier than start" branch is skipped and the method falls through to its other branch, keeping the end's date part with the current time of day. I prefer this over defaulting the start to some value, which would silently invent a start date. I also update the summary so it no longer claims the precondition. Tests should cover three cases: an empty start with an end pick that does not throw and goes through the other branch, a start later than the end that still gets the start-plus-one-day behaviour, and a start on or before the end that keeps the end's date part with the current time of day.